In single-repository mode, a hub whose repository opens through the direct repository-initialization path keeps reporting Failed even though the repository is open and working. The first-access path can also reach repository opening before general hub initialization has run. The hub should report Ready as soon as its repository has actually opened, whichever path opened it.

During hub initialization, a valid license sets m_HubStatus to Failed for a single-repository hub and to Ready for a multitenant one. The comment there expects the status to become Ready only after the repository opens, and EnsureRepositoryInitialized is named as the place that does it. The other method that calls OnRepositoryInitialization when neither m_RepositoryInitializing nor m_RepositoryInitialized is set, and then returns m_SingleRepository, never touches the status. A hub opened that way stays Failed. Separately, the getter near the top calls EnsureRepositoryInitialized without first calling EnsureInitialized, so hub initialization, which sets the status, probably may not have run yet.

In that second method, right after OnRepositoryInitialization returns, I move Failed to Ready. I only promote from Failed, so any other status is left as it is. If OnRepositoryInitialization throws, the promotion is skipped and the hub correctly stays Failed. In the getter I call EnsureInitialized before EnsureRepositoryInitialized, and I update the comment so it names both paths. Tests should check three things: a single-repository hub opened through either path reports Ready; an opening that fails leaves it Failed; and first access through the getter runs hub initialization before the repository opens.